The controller has no entry point for the 32-bit battery data, so the front end cannot request it the way it requests the other battery readings. That call is wanted, returning the same list-of-rows shape and reporting failures both in the result and to the central error handler. The controller also needs to build again: the TVSU scheduling check refers to old enum member names, and several imports point at namespaces it no longer needs.

Today the controller exposes battery data through static methods returning a List of Dictionary rows. On failure they add an "ERRO" row holding the message and stack trace. There is no counterpart for the 32-bit battery data, so I am adding a static wrapper that builds a BatteryMonitorBusiness over a new DataFactory and returns its GetBatteryData32 list as-is. I keep the same shape so callers parse it like the neighbouring methods. In the catch I also pass the exception to ErrorHandler.getInstance().Handle before adding the "ERRO" row, as the other error paths I am writing do. The method just above records only the "ERRO" row on failure, and I am leaving it alone. On success the business list replaces the empty one; on an exception the caller gets exactly one row whose only key is "ERRO". A test should pin both cases.

The ScheduleFrequency members now use upper-case names, so the TVSU range check becomes ONCE through ON_START. That only holds if the enum keeps its order and the values in between are still valid schedules, which I still need to check. I am also dropping the Entity.Configuration import, LSCController.src.Backend and its v4 model namespace, the DellDiag business namespace, and the Logger and HWScan aliases. I need to search this file for any remaining use of them before removing them.